When adding a logic group, there are two separate warnings: one for an empty or missing sensor list, and another with a hard-coded English message for when the first sensor lacks a LatestTemperature measurement. The two cases should give the same localized warning, because to the user both mean no usable sensors are available.

Right now the handler first checks whether _listSensors is null or empty and, if so, shows a warning titled with Resources.ID_Warning and returns. Past that check it looks through _listSensors[0].TriggerMeasurements for a LatestTemperature entry. If Find returns null, it shows a second MessageBox with a literal English string and returns. That literal skips localization and duplicates the first warning's purpose, so the user sees different dialogs for what is really one condition.

I'll compute the measurement first and treat "no sensors" as yielding a null measurement. Then a single null check leads to the existing localized warning, and the hard-coded block goes away. I have to keep the short-circuit so _listSensors[0] is never read when the list is null or empty. The comment should be updated to say the missing-measurement case now behaves like having no sensors. A test should cover three cases: a null list, an empty list, and a first sensor with no LatestTemperature. Each should show the same warning and add no group, while a valid sensor should still create the LogicMeasurement.